The palette's inheritance field goes by different names in different places: `m_PaletteInheritance` in some controls, an unreadable name in the tab strip. This toolbar dock control has to use the single name the palette class now exposes, so the file compiles again. The Palette, PaletteInheritance and Renderer setters must still carry the inheritance value over exactly as before.

Today this toolbar dock control reaches into its palette's `m_PaletteInheritance` field in three places. The Palette setter copies the current renderer palette's inheritance onto the incoming palette before swapping it in. The inheritance property get/set forwards to `this.Palette`. The Renderer setter copies the palette values with `Copy` and then carries the inheritance value across to the new renderer's palette. The palette field is being settled on `m_Inheritance` across the controls, including NTabControl, NContextMenu and NTabStrip, so the old name here no longer resolves.

The fix is a plain rename at each access point, with no change in behaviour. I keep the explicit assignment after `Copy` as it is, since `Copy` probably does not carry the inheritance setting. I also keep the null check in the Palette setter ahead of the assignment. Other controls that touch this field probably need the same rename, and I still need to check them. A test should pin down that assigning a new palette or renderer keeps the control's current inheritance value.